The PS4 user-saving class is hard to read and maintain. All of its using directives sit on a single line, some log calls wrap constant strings in string.Format for no reason or build a fixed prefix by concatenating two literals, and the challenge-times call reaches the controller through its generic singleton base type. The class needs a readability cleanup that leaves log output and save/load behaviour unchanged.

The file begins with every using directive jammed onto one line, which makes imports hard to scan and causes noisy diffs whenever one is added. I'll put one directive per line. In the auto-save existence check, both branches, the one for result 0x809F0008 and the one for result 0, call SavingLog(string.Format(...)) with a literal that has no placeholders. The Format call does nothing and only hints at interpolation that isn't there. OnLogWarning concatenates " " and "WARNING: " separately. I'll pass each string straight through, and I must keep the text character for character: ": autoSaveData DOES NOT exist", ": autoSaveData DOES exist" and " WARNING: " with its leading space. Anything reading the logs then sees identical output.

In the load path, SingletonBase<ChallengeScoreController>.Instance.SetTimes(newData) spells out the generic base. I'd rather write ChallengeScoreController.Instance. If ChallengeScoreController derives from SingletonBase<ChallengeScoreController>, which the name strongly suggests, that form resolves to the same static member. I still need to confirm the inheritance and make sure no subclass hides Instance. The call must still happen before SetData so the OnLoaded listeners see the times applied. A test or manual check should show that load still applies challenge times before OnLoaded fires and that the log strings match exactly.